The spider's page parsers and routing helpers are hard to read. They use placeholder names like `GetCompanyName1`, `regError1`, `v` and `v1`, a misspelled length constant, and throwaway locals that only hold a value until it is returned. Please tidy these up so the names say what things do. Parsing results must not change, and `GetCompanyName` must keep working for existing callers.

In this parser class, `GetCompanyAddress` and `GetTels` fill a local with "" and then return it. `GetEmailAddress` declares an `email` local only to copy `mailboxs` into it before returning. `GetCompanyName` simply forwards to `GetCompanyName1`, which, as its comment says, finds the title tags in a lowercased copy of the page but cuts the name from the original html. The cap on the collected mailbox string is named `EmailLenth`. I'll rename `GetCompanyName1` to `GetCompanyNameFromTitle`, fix the constant's spelling to `EmailLength`, and return the values directly. The threshold stays at 1024 and the `> EmailLength` comparison is unchanged, so the loop breaks exactly where it did before.

`GetCompanyName1` is public, so before renaming I need to search the project for other callers and update them. In `Router` I'll rename the regexes to `regErrorEmail`/`regErrorText` and the `v`/`v1` locals to `scheme`/`parts`, and keep the comment in sync. The patterns and logic stay the same. Tests should pin down the current behaviour: "<TITLE>Acme Ltd</TITLE>" gives "Acme Ltd", the email list stops once it passes the length cap, and `RemoveErrorString` and `FetchDomain` outputs are unchanged.